Saving is fragile. If writing the save fails midway, for example on a crash or power loss during serialization, the previous save file is already deleted, so the player loses all progress. When loading or saving throws, the file stream and the storage container are left open. The music and sound preferences are also never persisted: they reset on each launch. Saves should survive an interrupted write, resources should always be released, and audio settings should be restored on load.

Right now the save routine opens the container, deletes the existing file if there is one, and then opens a fresh stream with File.OpenWrite and serializes into it. If anything fails after the delete, the empty catch swallows the error, and the old save is gone with only a partial file left behind. Both charger and the save path close the stream and dispose the container only inside the try. Any exception skips that cleanup and leaves the container open, and that probably makes the next OpenContainer call fail too.

For the save, I write to filename plus ".tmp" with File.Create. Once the stream is closed, I delete the real file and move the temp file into place. The delete-then-move has a short gap, but the data is complete on disk by then, which beats deleting first. I declare the stream outside the try and move the cleanup into a finally, null-checking both stream and container. Closing an already-closed FileStream is harmless, so the explicit Close before the move can stay. I also use File.Create and not OpenWrite, so a leftover longer .tmp gets truncated.

For audio, I pass music and sound to save through a second setData overload. That overload and the Save fields still need adding or checking. On load I copy save.music and save.sound back and call playMusic or stopMusic through D.getSoundManager(). A test should check that a save that throws during serialization leaves the previous file readable. It should also check that a save/load round trip restores the music and sound flags.